Opening this screen's data load is slower than it needs to be. Before showing anything it fetches contacts, employees, bank accounts and foreign currencies, but the screen only uses the account list for its filter. Load only the accounts so the screen opens faster.

Right now GetDataConfig takes an IsAdmin flag, and its background action pulls five lists from the database: AccountList, ContactList (filtered by that flag), EmployeeList, BankAccount and ERP_ForeignCurrencies. It then passes all five to View.ShowDataConfig. The form calls it on load with IsAdmin || SystemConfig.IsAdmin. As far as I can tell, this screen only reads the account list when filling its filter box, so the other four queries are wasted work on every open. The admin flag is used only by the contact query.

One option is a new view method that takes just accounts. Instead I'll keep the shared ShowDataConfig signature and pass null for the four unused lists. I'll drop the parameter and update the OnLoad call site. I still need to check that this form's ShowDataConfig doesn't touch the null arguments. A test should confirm that the account filter still fills and that opening the form throws nothing.